In the Modbus response parser, the header length field read from bytes 4–5 sits in a local named almost exactly like the received buffer length `msgLen`. The two differ only by letter case. This makes the two length checks in the bit-read and register-read branches easy to misread or swap. The names should make clear which length is which, with parsing behaviour unchanged.

In the 0x01/0x02 branch and the 0x04/40 branch, the code builds a 16-bit value from msgBuf[4] and msgBuf[5]. That value is the length field of the header. It is checked against 3 plus the byte count in msgBuf[8]. Separately, msgLen, the number of bytes actually received, must be at least 9 plus that count. The header value lives in MsgLen and MsgLen2, so the two checks compare MsgLen and msgLen one line apart. A reader, or a later edit, can easily use the wrong one, and the compiler would accept it.

I'll rename them to bitHeaderLen and regHeaderLen. They keep distinct names rather than one shared name because locals declared in different switch sections probably share one scope in this language. A single name would likely clash, which is presumably why MsgLen2 exists at all. Only the declarations, the shift-and-add lines and the equality checks use these locals, so nothing else needs changing. The logic, bounds and return paths stay identical. Existing parsing tests should pass unchanged. A useful one still pins both rejections: a mismatched header length, and a buffer shorter than 9 plus the count.